A plain quick lookup with no column chosen stores the lookup text as the remembered column in the UID08027A panel state. When the tab is later restored, the column shows the lookup value instead of staying empty. The restored state should mean "no column chosen".

In the LOOKUP branch that sets LOOKUP_COLUMN_NAME to "PSC_NO", the code writes ZZLookup into both the "lookup" and "column" slots of ZZPanels["UID08027A", ...]. The comment admits this branch differs from the others, which store the option. As a result, ACTIVETAB probably reads the lookup text back as if it were a chosen column. The fix is to store ZZWebOption, as the other branches do. In this path the option is empty, so the restore becomes "no column". I am not special-casing the empty value on the restore side, because that would keep the inconsistent write and spread the quirk further.

The existing test posts a lookup and then replays the panel fields through ACTIVETAB. I will extend it with a second RETRIEVE;LOOKUP for PS000002 with Txt_Quick_Field set to empty. The test should check two things: Txt_PSCHDTM_PSC_NO comes back as PS000002, and the panel field at panels[1] comes back empty. That field is probably the stored column.